The game crashes when a scene has terrain but no grass shader. The terrain draw path assumes TerrainGrassMultilightShader always exists and sets its shadow transform, light position, technique, matrices and wind time, then draws grass. If no grass shader is loaded, this throws a null reference on every frame. The height/ray query that looks up a world module from a terrain position can also index WorldModules with a non-positive module number and crash. Terrain should render without grass when the grass shader is absent, and that query should return its usual "no hit" value instead of crashing.

In the terrain draw block, every step that touches the terrain shader has a matching step for the grass shader. Under shadows it sets shadowTexTransform and ShadowMapLightPosition and picks the "MultipleLightsTerrainGrassAlpha_Shadowed" technique. Without shadows it picks the "MultipleLightsTerrainGrassAlpha" technique. It then sets worldViewProjLight and world, and after Terrain.Draw it sets WindTime and calls Terrain.DrawGrass. None of these grass steps check TerrainGrassMultilightShader. A configuration without grass, where that field is probably never assigned, fails on the first grass access, even though the terrain itself could draw fine.

The fix is to keep the terrain path exactly as it is and guard each grass-shader access with a null check on TerrainGrassMultilightShader. Terrain.DrawGrass goes inside the same guard as WindTime. Drawing grass without a configured shader makes no sense, and DrawGrass probably uses that shader internally. I could instead create a placeholder grass shader or return early from the whole block. A placeholder hides the missing resource and still costs a grass pass. An early return would skip terrain drawing too. Separate guards at each existing touch point keep the current order of work and change nothing when the shader exists. I considered collecting all grass setup into one guarded block after the terrain setup. That would reorder parameter setting relative to technique selection and Terrain.Draw, which I'd rather not disturb. I also don't know whether Terrain.Draw relies on grass state being set first.

The second crash is in the ray/height routine. It calls Terrain.GetWorldModuleNumber(RayStart.X, RayStart.Y, RayStart.Z) and indexes WorldModules[SWM] directly. When the position falls outside the grid, the lookup probably returns a sentinel such as zero or a negative number. A negative index throws. I'll extend the existing early-out so it also returns -1000f when SWM <= 0, short-circuiting before the array access. Treating 0 as invalid assumes module numbering starts at 1 or that slot 0 is unused. I should check GetWorldModuleNumber's return convention to confirm this doesn't exclude a real module. I'm not adding an upper-bound check against WorldModules length. Whether an oversized index can occur depends on that function and still needs a look.

Other code may use TerrainGrassMultilightShader without a null check, such as shadow-map passes, parameter setup at load, or the terrain's own DrawGrass. Those should be searched, because guarding only this block may just move the crash elsewhere. Callers of the ray routine already handle -1000f as "no result", so the new early return adds no new contract.

Tests should cover four things. First, rendering one frame with a terrain and no grass shader, with shadows on and off, should not throw, and Terrain.DrawGrass should not be called. Second, with the grass shader present, its technique names, matrices, shadow parameters and wind time should match what they were before. Third, a ray query from a position that maps to module number 0 or below should return -1000f. Fourth, a query inside a valid, enabled module should return as before.